Walking a CP model's contents by hand should behave like any .NET enumerator: reading Current twice gives the same element, and MoveNext stops returning true once the elements run out. Removing an array of addables should return that same array. Tests should check both.

Today the test only walks the model with foreach over cp and checks that the names come out as "x" and "y". That does not show whether Current is stable between moves, or whether MoveNext ever returns false. A foreach that happens to stop proves little about a hand-written loop. I want to drive GetEnumerator directly. First I check that Current read twice after one MoveNext gives equal values. Then I count the remaining moves in a loop capped at 5, so a runaway enumerator fails the test instead of hanging it. With two elements the count has to end at 2. The sibling tests for the LP matrix range enumerator use a capped-loop guard too, capped at 4 and checking the cap before MoveNext.

Separately, Remove on the model has an overload that takes an array. Callers chain on its result, so I pin down that it returns the very array passed in, using Assert.Same on a one-element array holding the constraint c. I put that check before cp.End(). If either check fails, the enumerator or the array Remove overload probably needs a look.